When the view jumps to the right-most scroll position after data loads, the scroll bar's thumb moves to the end, but the three synchronized views stay where they were. They should actually scroll to the end too, so the displayed content matches the bar.

In both places, a dispatcher callback runs at Render priority. Unless ValueRangeVisibility is Visible, it sets ViewModel.dScrollLeftValue to dScrollMaximumLeft. The bar's Value is bound to dScrollLeftValue, so the thumb jumps. But programmatically changing a ScrollBar's Value probably does not raise its Scroll event, and only ScrollBar_Scroll moves the three views to that position. The first branch does call ScrollBar_Scroll(null, null) right after queueing the callback. That call runs before the deferred assignment, so it syncs the views to the old value.

The smallest fix is to call ScrollBar_Scroll(null, null) inside each callback, right after the assignment. I would rather not hook a ValueChanged or property-change handler. That could also fire during user drags and scroll twice. I still need to check that ScrollBar_Scroll tolerates null sender and args and reads the new value, not an event argument. Tests should load data in both branches, then check that the views' offsets equal dScrollMaximumLeft. They should also check that nothing moves when ValueRangeVisibility is Visible.